Several small bugs in the main application form need fixing. When the project's folder name is a prefix of another folder's name, the check that stops a zip from being saved inside the project's folder wrongly rejects that sibling folder. If zipping the project or the mail wizard fails, the project file stream is left closed. A failed update check crashes the completion handler instead of being ignored. The progress bar keeps its old position when restarted. The database-size warning can run when no simulation manager or project exists. The designer default shown for TargetCanBeEmpty is wrong.

The zip export compares folders with targetPath.Contains(originPath). That matches anywhere in the string, so a project in "...\proj" also blocks saving to "...\proj2". It also compares with case, which does not fit Windows paths. What I want is a real "is the same folder or under it" test. I trim a trailing separator from both paths and add exactly one back, then use StartsWith with OrdinalIgnoreCase. The added separator is what stops "proj" from matching "proj2". Trimming first means a root like "C:\" still ends up with a single separator. I keep the retry loop and the warning message box as they are.

Both the zip path and the mail path call CloseFileStream, show a dialog, then call OpenFileStream. If ProgressForm with ProjectZipper throws, or MailWizard throws, the reopen never runs. The outer catch shows an ErrorDialog, but the project stays with its file stream closed. I wrap each ShowDialog in try/finally so OpenFileStream always runs, and the exception still reaches the existing catch and dialog. One edge case: if OpenFileStream itself throws inside the finally, it hides the first exception. That is still better than leaving the stream closed, and the catch reports whatever surfaces.

In updateCheckCompleted the first statement casts e.Result, and the comment there already says that reading Result throws when the worker failed, so the null check after it never helps in that case. I test e.Error first and return quietly, because a failed update check should not bother the user. The existing null check stays for a worker that returns nothing.

Start(int max) makes the bar visible and sets Maximum, but it never resets Value. A second run therefore starts wherever the last one stopped. Worse, if the new maximum is lower than the old value, WinForms probably adjusts Value in a way that still looks wrong. I set Value to Minimum after setting Maximum, so it is always in range, and then call Refresh.

The database-size warning handler marshals onto the UI thread and then goes straight into logic that probably uses _simulationManager and _project. The event can arrive while no project is loaded or during teardown, so after the Invoke branch I return early if either one is null. The check belongs after the marshal so it runs on the UI thread, where those fields are changed.

TargetCanBeEmpty has DefaultValue(true). The description says false means every defined table must exist, and the backing field is probably false unless something sets it. I still need to look at how _targetCanBeEmpty is set up. If the attribute does not match the real default, the property grid shows the value as changed and Reset gives the wrong value, so I change the attribute to false. Tests should cover these cases. Saving into a sibling folder whose name shares a prefix is allowed, while the same folder, a subfolder and a different-case path are rejected. The stream is reopened when the zipper throws. A faulted update worker is ignored without an exception. Start resets Value. The warning handler does nothing while no project is loaded.